Shift+E (or alt-use) on a settlement notice board should open that board's own panel on its Work areas page. Today it opens a generic page keyed "Work" instead, so the panel is not tied to the board. From the board's Work areas, the tabs should reach Settings. Pages that belong to the altar, like Arrivals, should stay unavailable there.

In Interact, once the distance check passes, the method branches. If alt or either Shift key is down, it calls FamilyPanel.SwitchPage("Work") and sets plugin.Panel = true directly. Otherwise it calls OpenRequests(this). The shift path never binds the panel to this board, so whatever board context OpenRequests sets up is skipped. The page key "Work" probably doesn't match the page now named "Work areas" either.

My fix is to always call OpenRequests(this) first, so the panel opens bound to the board. When the modifier is held, I then call SwitchPage("Work areas"). This avoids copying OpenRequests' setup into the shift branch, and I no longer need to set Panel by hand. I should still check that SwitchPage on an open board panel keeps the board context. I'll extend the panel test with an alt use that checks for "Mining areas". The test then clicks Settings, tries SwitchPage("Arrivals"), and asserts that "Settlement settings" is still what's shown.